When two messages appear in quick succession in the main window, the toast can vanish early: the first message's six-second timer hides the second message before its own six seconds have passed. Each message should stay visible for its full time, and only the latest message's timer should hide the toast.

Right now ShowMessage sets the toast text, makes the toast visible and fires off AutoHideAsync without waiting on it. AutoHideAsync waits 6000 ms and then hides the toast whenever _toast is not null. Nothing cancels the earlier delays. If a message arrives three seconds after another, the first timer fires three seconds into the new message and hides it. The doc comment already records this flaw.

I could give each call a CancellationTokenSource and cancel the previous one. That means storing and disposing sources, and catching the cancellation in the task we never await. A simpler fix is a counter. Each ShowMessage increments a generation field and passes the new value to AutoHideAsync. After the delay, the toast is hidden only if that value still matches the field. Stale timers still run out, but they do nothing. Everything happens on the UI thread, so the increment needs no locking. The null check on _toast stays. The doc comment should describe the new behaviour. A test should show two messages a few seconds apart and check that the second one is still visible after the first message's six seconds, then hidden after its own six seconds.